In the fly unit's fall-death component, the array of animation curves that drives the falling unit's x, y and z position is named `vector3`. The name reads like the Unity type and says nothing about what the field holds, which makes `ShowDeath` and `Update` harder to follow next to the parallel `angles3` array. Please give the field a name that says it holds the per-axis position curves. The rename must not change how the death animation looks or behaves, and nothing outside this class should be affected.

Right now `ShowDeath` builds two arrays of three `AnimationCurve`s each. The first is `vector3`, and it holds position. Index 1 is height. It is keyed from the current y at time zero, to zero at `timeToFall`, and to 0.7 of the start height at the midpoint. Indices 0 and 2 are x and z. Each is keyed from the current coordinate to a coordinate offset by `rangeNoise` times a random value in -1 to 1. A midpoint key is then added, taking the value the two-key curve gives at 30% of the fall. The second array is `angles3`, which drives rotation. While `showDeath` is set, `Update` evaluates all three position curves at `aniTime` to set `selfTransform.position`, does the same with `angles3` for rotation, and advances `aniTime`.

The problem is the name. `vector3` collides in the reader's head with `Vector3`, and the constructor call `new Vector3(vector3[0].Evaluate(...), ...)` in `Update` makes the confusion worse. The name describes a shape, not a meaning. I'm choosing `positionCurves` because it says both what the elements are (curves) and which transform property they drive (position). It also sits clearly apart from the rotation array.

Renaming `angles3` to match, for example to `rotationCurves`, is tempting because the file suggests that symmetry. I'm leaving it alone in this change. "Angles" already conveys its purpose, and keeping the edit to one identifier makes it trivial to confirm there is no behavioral change. It can be done separately if wanted. I'm also not restructuring the curves into a helper or a struct. The midpoint keys deliberately depend on evaluation order: for x and z, `Evaluate(timeToFall * 0.3f)` is called before the midpoint key exists, and the comments explain that this puts most of the drift early. Moving that code around risks changing it, so the statements stay in place and in the same order, with only the identifier changed.

The field is private, so the rename should stay inside this class. Every use sits in `ShowDeath` and `Update`, and all of them need updating together, including the reference inside the `Evaluate` call that computes the x and z midpoint keys. A missed one would fail to compile, not misbehave quietly. Nothing serialized depends on the name either. The field is private and not marked for serialization, so scene or prefab data should be unaffected. That's worth a quick confirmation in the inspector, though.

For testing, the meaningful thing to pin down is that the fall animation is unchanged. With a fixed random seed, `ShowDeath` from a starting position such as y = 50 should give curves whose y value is 35 at half of `timeToFall` and 0 at `timeToFall`. The x and z midpoint values should equal the two-key interpolation at 30% of the fall. After stepping `Update`, the transform position should match those evaluations, the same as before the rename.